The marker digitizing step in the common modules has to build against the reworked FeatureClassType enumeration and the current DigitizeFeatures signature. Markers are points, but the call still asks for a "Vector" class type. It should request point geometry so markers digitize correctly.

Today the marker insertion calls dialog.Document.Map.DigitizeFeatures with markerFClass, FeatureClassType.Vector, the "DigitizeAMarker" prompt, null, true, null, and inserter.FeatureInsert. The enumeration across the codebase is being moved to geometry-based names. Other modules are moving from Geometry, TypePoint, FeatureClass and PointFeatureClass to Point, from TypeAttribute to Attribute, and from VectorView to View. Vector probably no longer exists, or no longer means a point class. A marker is a point, so Point is the right member. A broader type would not describe what is digitized.

The call also gets a trailing null argument. DigitizeFeatures probably takes one more parameter now, and I still need to check what that parameter is and that null keeps the current behaviour. The fallback stays the same: when newMarker.Count is 0, a marker is inserted without geometry. A test should check that digitizing a marker uses a point class type, and that an empty digitize result still leaves the feature marked.